Mesh ad units never report how much of the camera's view they cover, so impressions for them carry no coverage level and no visibility. A mesh ad should report a coverage percentage, and report nothing visible when it faces away from the camera.

Right now this batch's FetchUnits has an empty body. The callback is never handed on and no BannerView states are produced, so a mesh unit's ad gets no measurement. The renderer side is about to start calling RenderWith when a camera will render the unit, and Prepare and FetchUnits at the main camera's pre-render, so this method has to produce real slots. I'll pass the callback to base.FetchUnits and fetch the list from Renderers(). Each slot gets coverage, which is the larger of GetTransformHeight and GetTransformWidth on that renderer's transform. The level is coverage times 100 cast to int, the slot is visible only when coverage is above zero, and its priority is its index. Then I hand the slots to HandleLayoutResults, the same way VisibilityCheckRenderer reports its gauges.

Edge cases: if Slots or the renderer list is null I return early. The loop indexes list by Slots.Length, so it probably depends on Prepare sizing Slots to match the renderers, and I still need to check that. A test should pin two things: a mesh facing the camera has a level above zero, and the same mesh turned 180 degrees has level 0 and is not visible.